Today the customer's branding bundle is applied only after login, once the rooms are listed. So the login page itself, and whatever the branding turns on before login (quick links, password reset), never shows branded. The branding should be applied as soon as the host is known. That means when the host field is left, and at every later start that has a stored host, so the user sees the customer's login from the first screen.

The test phone helper, FreshPhone, always starts with cleared settings, so it cannot model a second start where a host was stored by an earlier login. I give its constructor an optional host that is written into Settings.HostUriSettings before the launcher starts. The root page will now read that host while it is built and fetch the branding then. I also move Launcher.Start after the snapshot of Branding.Texts. A branding applied during startup would otherwise be captured as the "original" texts, and Dispose would restore branded values into the next test.

The branding test now runs two phones one after another in the same process. The first phone's start page stays subscribed to messages. Dispose should therefore send SendDisappearing to the detail NavigationPage's current page, so the old app stops reacting to the second phone. I only do this when MainPage is a MasterDetailPage whose Detail is a NavigationPage. The test should show that leaving the host field rebuilds the login with QuicklinksPage on top. It should also show that a restart with a stored host opens the quick links first, with a branded reset-password page behind the toolbar item.